In the Android host's text front end, the app's screen only moves forward when I type a command. Work posted to the main looper, such as responses arriving after the first screen or delayed UI updates, sits unhandled while the program waits on standard input. The main looper should keep running between commands so the screen keeps up on its own.

Right now Main starts the host, calls Settle, prints the screen, then blocks in a Console.ReadLine loop. While it is blocked, nothing pumps the main looper, so posted messages and callbacks only run when the next command's handling happens to process them. I want input reading moved off the main thread. A background thread reads lines into a BlockingCollection and calls CompleteAdding when it hits end of input. The main loop then waits on TryTake with a 10 ms timeout. When no line comes, it calls Looper.PumpMain and, if that processed anything, host.DrawFrame. The loop ends once the collection is completed. Looper, ViewGroup and the rest must stay on one thread, so polling from the main thread is better than letting the reader thread touch them.

The reader thread has to be a background thread so that "quit" is not held up by a pending ReadLine. Trimming and command parsing stay the same. A test should feed input slowly and check that a posted action runs and is redrawn before the next command arrives, and that end of input still ends the program.